The menu command that formats SQL with profile 1 is hard to read. The view host is held in a variable called `v`, while the formatter object is called `viewHost`, so the names point to the wrong things. The sibling command for profile 2 has the same problem. I want the names in both handlers to match what they hold, with no change in behaviour, so future edits are less error-prone.

Right now `MenuItemCallback` stores the result of `GetCurrentViewHost` in `v`. It then builds a `FormatSQLFromViewHost` into a local named `viewHost` and calls `formatProfile(1)` on it. Anyone reading that call would think it goes to the WPF view host, not the formatter. Inside `GetCurrentViewHost`, the active `IVsTextView` is also called `v`. A separate `viewHost` local is declared only to hold the cast result before returning it. I'll rename the callback variables to `viewHost` and `formatter`, and the text view to `textView`. I'll also return the cast of `holder` directly and drop the temporary. Introducing a helper or changing the class structure would be more than this needs, since the confusion is purely in naming.

This must stay a pure rename. The profile number stays fixed at 1. The early return when `userData` is null stays. The hard cast of `holder` stays, so a null holder still yields null, which the callback already guards against. The profile-2 command has the same naming, so it gets the identical renames. A test should confirm that the command still invokes profile 1 and that having no focused view still results in no formatting call.